Two menu problems need fixing, with tests that hold them in place. First, case prizes and random store picks can offer a skin for a gun the player does not own yet, which is a useless prize. Second, after a player goes into a match and comes back to the main menu, their name is probably not backed up to the server, so friends who add them do not see the name.

Today `StoreManager.notOwnedUnder` accepts any unowned item of type "WeaponSkin", and `randomNotOwned` filters only on type and ownership. Neither checks whether the skin's parent weapon is owned, so a case can hand out a skin for a locked gun. I will require `parent.owned` for weapon skins in both. Characters and weapons have no parent, so the check must pass when `parent` is null. In the existing case test, after `Menu.NewPlayer()` and the Camo check, I will check every item from `notOwnedUnder(149)`, plus twenty draws from `randomNotOwned("WeaponSkin")`, for a null parent or an owned parent. Twenty draws is meant to catch a random leak. It probably also depends on the new player owning a weapon with unowned skins, such as the Pistol. If `randomOf` can return null on an empty list, the lambda would throw, so that needs a look.

For the name, the menu scene is built again after leaving a match. I suspect that creation order matters: `SocialControl` is set up after `Saving` and `MainMenu`, so the backup may miss it. I will move it earlier in `MenuScene`. The test uses a new player, Alice. She enters Farm, leaves through MenuBtn and LeaveBtn, and gets back to "Rank: 1". A second account comes from create-user.php and friends her through add-friend.php, which should reply "5". The test then polls get-friends.php until the name field reads "Alice". Polling avoids timing flakiness.